The test helper that reads an exported zip opens the archive and never closes it. The file stays locked after the read, which can get in the way of cleaning up the session folder or opening the file again. The archive should be released once it has been read. Two `using` directives are also unused and should go.

Entpacken in the export tests calls ZipFile.OpenRead and goes straight to Entries.ToDictionary, so the ZipArchive is never disposed. Its file handle stays open until finalization. On Windows that probably keeps the zip locked, so deleting the session folder, or any later open of the same export, can fail at random. I will wrap the archive in a using block and return the dictionary from inside it. ToDictionary runs eagerly, so every entry is read before the archive is disposed, and nothing lazy escapes the block. The StreamReaders on each entry stream are still not disposed, but those streams belong to the archive, and disposing the archive should release the underlying file.

While I am here I will drop the System.Data and IxvoTia.OfficeKit.Data usings, which look unused now. I still need to check that the file compiles without them. No new test is needed: the existing export tests cover this helper, and they should pass the same way and leave no lingering handle on the zip.